The skill classes all split `myJNC.Value` on '|' and parse the pieces, but each one names the resulting array differently: `chArray` in JiNeng_23, `temp`, `myvalue`, `array`, `strList`, `s`, `vs` elsewhere. When reading or comparing skills side by side, the parsing looks more different than it is. Every skill should use one consistent, descriptive name for the split value fields, so the shared parsing pattern is obvious at a glance. Parsing behaviour must not change.

JiNeng_23 parses its config in two places, the setup before the strike and `RobotCanUse`. Both split `myJNC.Value` on '|' into an array called `chArray`. Index 0 becomes the strike count (`canAttackIndex`, also copied to `canAttackIndexMax`). Indexes 1 and 2 each lose their last character, are parsed as floats and are divided by 100 to give `shanghai` and `shuaijian`. The name `chArray` suggests a character array, but the variable holds string fields, and that misleads anyone reading the code.

I'll rename it to `values` in both methods. The sibling skills (JiNeng_14, 16_old, 19, 20, 22, 25 and others) get the same rename, so every skill reads alike. I could pull the duplicated parsing into a shared helper, and the repeated block in `RobotCanUse` suggests one. That would change structure across many classes, though, and I want a pure rename here. The existing comments describing the Value layout stay as they are. Where a comment names the old variable, as in JiNeng_19 and JiNeng_16_old, it has to follow the new name.

No behaviour changes. Edge cases stay exactly as today: a field without a suffix character still loses a digit, an empty field still throws, and a missing '|' segment still goes out of range. A test should pin a sample value such as "3|120%|30%" through both the setup path and `RobotCanUse`. It should check for count 3, damage 1.2 and falloff 0.3, and that the two paths agree.